In the Módulo de entrega de repuestos, scanning an invoice that is still waiting for a requisition shows a warning icon, and clicking it opens the "ESPERANDO REQUISICION(ES)" popup. The popup does not behave like a popup. A click elsewhere on the screen, such as in the barcode reading box, leaves it open over the work area. It also outlives the Módulo: when the screen is closed, the popup's window is left behind. It should close on any click outside it, open again normally on the next click of the icon, and be disposed when the screen is closed.

The popup is a DevExpress FlyoutPanel named popupRequisicionesEnEspera. It sits inside ctlDetalleDocumentos, which is inside ctlContenedorPrincipal on frmModuloEntregaRepuestos. A click on picAdvertencia shows it, and while it is up, GetCurrentObjectInfo().Form returns the floating form that hosts it. The reported behaviour suggests two gaps. Nothing closes that form when the user clicks somewhere else, and that form is not tied to the lifetime of the Módulo, so closing the MDI child leaves it alive. I still need to look at how the panel's options and owner are set up before I can say exactly why each happens.

For the outside click, the code invites a shortcut: add a Click handler on txtCodigoBarra, or on a few other controls, that hides the flyout. I don't want that. It covers only the controls I remember to wire, and the complaint is about any click outside the popup. The fix has to react to a mouse-down anywhere outside the flyout's bounds. That probably means the panel's own close-on-outer-click option, or a message filter that sees the button-down before the target control handles it. Either way it works at the message level, so a fix that only reacts to synthesized Click events would not be enough.

For the lifetime, the hosting form should go away when the Módulo goes away. I'll hook the closing or disposal of the owning screen, or give the flyout form an owner that carries it along, so that closing frmModuloEntregaRepuestos hides the popup and disposes its form. This has to hold even when the popup was closed and reopened, because each showing may create a fresh hosting form. What gets disposed must be whichever form is current, not one captured at the first showing.

There are several edge cases. Clicks inside the popup must not close it, since the user may be reading the list of requisitions. A second click on picAdvertencia after an outside close must bring it back as a visible form. Closing the screen while the popup is hidden must not fail, because there may be nothing to dispose. I should also check that outside-click detection does not keep catching clicks after the Módulo is gone, for example a filter that stays registered.

The test builds its own data: a product, a paid, undelivered invoice with one line, and a requisition pointing at that invoice. That puts the invoice in the waiting state, and scanning "FA$$" plus the invoice number loads it into the detail. Opening the popup goes through the protected OnClick of picAdvertencia, invoked by reflection. The outside click must travel the way a real one does. So I'll post a left-button-down message (0x201) to txtCodigoBarra's handle through the internal XplatUI.PostMessage, then pump it with Application.DoEvents. Calling OnClick on the text box would skip the very path the fix relies on.

The test then asserts four things. The popup has a form after the first click. It has none after the posted outside click. A second click gives a visible form. Closing the Módulo leaves that form disposed. I'll also extend the file's header comment so it names this popup behaviour alongside the other delivery scenarios.